The step that normalises the hosp-pmsi file into fixed 40-character lines has no test. Each output line should hold a 20-character first half and a 20-character second half, with a short second half right-aligned by padding on its left. Lines too short to reach the second half should not appear. This format feeds later processing, so a regression could go unnoticed.

NormaliseHospPmsi is a non-public instance method of ETAPESTT.EtapTrait. It takes the source path, the normalised output path, an error log path and a log path. Because it isn't public, I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. The EtapTrait instance gets a fresh Configuration.Config so the method probably has the settings it reads. I write the input with the existing Ecrire helper into the test directory and pass err.log and log.log paths there too, so nothing leaks outside the test folder.

The input covers three cases. The first line is already 40 characters and must come out unchanged. The second has a padded 20-character first half but only "ANO2" after it, so its second half must be padded on the left to 20. The third, "trop court", is far below 21 characters and must not appear in the output at all. Comparing all output lines with CollectionAssert.AreEqual checks order, content and the missing short line together. I don't assert on what goes into the error log, and I don't test the exact boundaries at 20 and 21 characters.